The FileType factory method is named `smethod_0`, and that name says nothing about what it does. Every caller builds a FileType from an optional file path, often null for temporary containers, and readers have to look up the method to learn this. It should carry a descriptive name, with behaviour unchanged everywhere.

Across GigaChart and many other classes, each FileType is created through `FileType.smethod_0`, passing a path string or null. In GigaChart, the SQL-load branch and `BuildFileType` both pass null to get an empty container that is then filled with functions. Elsewhere it gets real paths, such as `OutputPath`, a `.tsb` path made with `Path.ChangeExtension`, or `GridLink.FilePath`. The name is unclear, so nobody can tell at the call site that it is a path-based factory. I'll rename it `FromPath`, which fits both the null and non-null uses. I'm not adding a second wrapper, because that would leave two names for one behaviour.

This is a pure rename. Every call site changes at once, including those qualified as `PCSWMM.FileType` and the cast form `(string)null`, and the declaration on FileType changes with them. Callers in further files probably also need the update; the compiler will catch any that are missed. No behaviour changes, so existing tests that load files, and the null-path temporary containers, should pass as they are. A build with no leftover references is the main check.